Code that reads a document's full number, its linked document's id and number, or an object's identifier through the COM wrapper interfaces gets back a plain object. Every caller has to cast before comparing, concatenating or passing the value on. These few values should be usable directly, as Subiekt GT returns them, without changing what is read from Sfera.

Every member of these wrapper interfaces is declared as object. The implementations, such as SuDokument, forward each property late bound to the Sfera object they hold in a dynamic field. So the real value already arrives dynamically, but the contract turns it back into object. That means calling code, probably in the Sfera connection class among others, needs casts for NumerPelny, DoDokumentuId, DoDokumentuNumerPelny and Identyfikator. These are the values most often compared or put into strings. I only retype those four as dynamic and leave the rest as object, so nothing else in the contract shifts.

I am not giving them concrete types like string or int. COM hands back variants, and a linked-document id or number can be null when the document has no source. A fixed type would force conversions inside every wrapper and would throw on those cases. Because dynamic and object are the same runtime type, the existing implementations declared as object should still satisfy the interface. That needs a compile check across all implementers. The cost is that mistakes in calling code now show up at run time instead of compile time.

A test with a fake document object should check three things:
- NumerPelny comes back usable directly as a string.
- DoDokumentuId comes back null when the document has no linked document.
- Identyfikator round-trips through its setter unchanged.